Snips now describe the kind of value they capture: plain text, numbers, dates, sums, tables, and validation and exception results. They no longer describe how the value was captured, as screenshots, stamps or questionnaires did. The Excel helper that gives each snip type its accent colour and label still speaks of the old kinds. It has to follow the new set. Each kind should keep a distinct, predictable colour and label in the workbook. Validation results should stay in the fixed green and exceptions in the fixed red. Plain text should keep falling back to the default colour and label.

Right now SnipTypeColor and SnipTypeLabel both switch on the old SnipType members: TextOnly, TextWithContext, Screenshot, Stamp, StampWithFormSubmission, Questionnaire and Release. The model has moved to value-based kinds, and other code already relies on this. For example, date inference returns SnipType.Date. So these switches no longer line up with the enum, and they probably stop compiling as well. The doc comments also still name Questionnaire, Release and TextOnly.

I plan to map old to new one for one, in the same order. Number, Date, Sum and Table take the four palette slots bsf, bsg, bsh and bsi. Validation takes SuccessGreen and Exception takes DangerRed. Text keeps the cpp label, and the label cases keep cpq through cpv in order. Because the order holds, colours the user has already set in the settings palette stay on the same positions. I also don't need to rework AppSettings or StringTable. I could regroup the colours by meaning, but that would change which setting drives which kind, and nothing here asks for that.

Some edge cases stay as they are. Text has no colour case, so it falls to the default bse. Any unlisted or out-of-range value gets bse as its colour and cpp as its label. The string-table entries behind cpq to cpv still need a look to confirm their wording suits the new kinds. Other places that switch on SnipType probably need the same update. A test should pin down the following: each of the four palette kinds maps to its slot, Validation is always green and Exception always red, and both Text and an undefined value get the default colour and the cpp label.